The container registration for the admin web app still points at older, opaquely named types: `jcrxp.upmhi` for the users index path, `grjkh` for the hub, `swnrf` for the status-reader factory, and `rlbtr` for the sender. These now go by readable names: `AppPaths`, `RTAppInfoHub`, `ServiceStatusReaderFactory` and `RTAppInfoSender`. The registration should use the current types so the project builds and the users index resolves to the data-folder location.

There also needs to be a way to register the users-related services (the user collection and two supporting singletons) separately from the main wiring.

Right now the registration extension resolves the users store through `wkupr.yncvt(jcrxp.upmhi, true, false)`. When the store changes, it pushes `ConfigurationChanged` to clients through `IHubContext<grjkh, IRTAppInfoHubClient>`. It registers a `swnrf` factory that builds `yyqbz` readers, and it registers `rlbtr` as a singleton.

The path and service types have moved into `Rebex.SftpServer`, `Rebex.SftpServer.Service` and `Rebex.SftpServer.AdminWeb`, under clear names. `AppPaths.UsersIndexFilePath` resolves to `users.json` in the data folder. `ServiceStatusReaderFactory` is a delegate that takes a service name and returns an `IServiceStatusReader`, and `yyqbz` implements that interface. So I can swap the references directly and add the three namespace imports. I am not introducing a wrapper or alias, because the new names are the real types. The startup code already maps `RTAppInfoHub` at "/hub" and resolves the renamed sender, so the hub context type here must match it or clients won't get the notification.

I also want a separate `dtmub` extension. It registers `lnxkl` and `ytzzk` as singletons and exposes `gxsxu` transiently from `votzu.Users`. Transient matters because the users collection can be replaced when the index reloads, so each resolve should read the current value. The existing `OnlyNewServices` guards stay where they are, so callers can still override the status-reader factory and the policy.

A test should check three things:
- `ServiceStatusReaderFactory` resolves and yields a reader.
- `gxsxu` resolves through `votzu` after `dtmub`.
- A change in `votzu` triggers `ConfigurationChanged` on the `RTAppInfoHub` context.